On the booking map, moving the camera to a point while asking for the address to be updated does not refresh the pickup address; the move is treated as if nothing changed. Moves that ask for an address update should look up the new address, and plain moves should still skip the lookup.

Right now MoveCamera stores the target in _lastPosition before either branch runs. MapViewOnCameraIdled apparently compares the idle position against _lastPosition by distance and treats a near-zero distance as no move. That works for MoveCameraNotUpdateAddress, where skipping the lookup is the point. But it also swallows the move that MoveCameraWithUpdateAddress triggers: the idle lands on the recorded target, looks like no move, and the address lookup in the idle handler probably never happens. The fix is to record the target only in the branch that does not update the address. The update branch then leaves _lastPosition at the old position, so the idle handler sees real movement and does the lookup. I keep the pre-move recording rather than dropping it, because the plain branch still needs it.

I still need to check whether MoveCameraWithUpdateAddress writes _lastPosition itself. If it does, that would bring back the same suppression. I also need to check what happens when the target equals the current camera position: the idle may not fire, or the distance may be zero either way. A test should cover three things. With isUpdateAddress true, the idle after the move triggers one address lookup. With it false, the idle triggers none. And _lastPosition matches the target only in the false case.